When two short positions are merged into a balance, the resulting short cost price comes out wrong. For example, 10 at 100 merged with 30 at 110 should give 107.5. The merged short cost price has to be the quantity-weighted average of the two positions, so that balances report correct costs.

In the merge method, the position adds pos.ShortPosition into its own ShortPosition early, together with the other summed fields. Further down, it computes UchPriceShort with ClientTradePosition.UchPriceMerge(this.UchPriceShort, this.ShortPosition, pos.UchPriceShort, pos.ShortPosition). By that point this.ShortPosition already includes the incoming quantity. The weighting therefore uses the combined total where it should use this position's own quantity, and the average leans toward the existing price. The fix is to move the ShortPosition addition after the UchPriceShort block. It should not go inside it, because that block sits behind conditions and the quantity must be summed whatever path is taken.

The long side probably has the same ordering question and still needs a look. The test should build a balance from 10 at 100 and merge in 30 at 110. It should then check that UchPriceShort is 107.5 and that ShortPosition totals 40, which confirms the quantity is still summed.